In the equipment profitability report, the labour burden for a piece of equipment depends on which kinds of rows it has. The figure from the report settings is only recorded on service rows. Regular and periodic rows leave it empty, so the per-equipment summary takes its burden from the service rows alone. Equipment with only regular or periodic activity therefore ends up without a proper burden value. Every profitability row, whatever its source, should carry the configured labour burden, so that every summary row reports it consistently.

The profitability rows are built by several loops, one per source of activity. For regular and periodic rows the code fills in parts sold, other charges, discount and bill-to, but it deliberately leaves dblLaborBurden unset. The comments say the later MIN over the column is meant to be taken only over rows that carry it, which are the service rows. The summary then computes MIN(dblLaborBurden) per lngSEID. When an equipment id has no service rows, the MIN has no values to work on, and the Convert.ToDouble of that result probably fails or yields nothing useful. So the burden is missing exactly where the other rows are the only data.

The burden is a single report setting, dsRecords.tblSettings[0].laborburden, which is a string that I parse with double.Parse. The simplest fix is to stamp that value on the regular and periodic rows too. I considered reading the setting directly in the summary instead of computing it, but keeping the Compute call means the summary logic stays uniform with the other columns. Since every row then holds the same value, MIN just returns it. I'll update the summary comment to say so and drop the comment that explains why those rows are left empty. double.Parse uses the current culture, and an empty setting would throw. The service rows presumably parse the same way already, but that still needs a look.

A test should write an index whose settings carry laborburden "40", run the profitability report for equipment that has only non-service rows, and check that the summary row's dblLaborBurden is 40. A second case should check that equipment with mixed rows still reports 40.